The gameSystem partial class does not build, and this field-control file is one source of the errors. It reaches shared members with the wrong form: instance access where the member is static, type access where it is an instance member, and casts that do not match the target types. Until the file compiles, the rest of the class cannot be tested. The fix must change no game behaviour: the language choice of item and skill names and dialog text, the player's saved facing, warp and talk lookups, and the quick-save counters must all work as before.

The compiler objects to several spots in this file, and each comes down to how a shared member is reached or what type a value is given. None is a logic fault, so I want the smallest edit at each spot and no change to what the code does at runtime.

The language switch comes first. The declaration of japan I am moving out of the shared-constants file was `public static bool japan`, and this file reads it as `this.japan` in the eat-keep message, in the "cannot go on while lifting something" dialog, and when it picks hitLimit. C# does not let a static member be reached through an instance reference. I will write plain `japan`, which binds whether the member ends up static or instance. The reverse problem shows up with touch_pos_x and game_q_save_flg. They are written `gameSystem.touch_pos_x` and `gameSystem.game_q_save_flg`, which only compiles for statics, and they are probably instance fields. Unqualified names fix that. game_q_save_wait keeps its `gameSystem.` prefix, so that one is presumably static. I still need to check its declaration so that the quick-save branch resolves every name.

Next are the assignments into scr_hensu. scr_hensu[1110] in three menu-opening paths, and scr_hensu[92] in the walking code, take `(int)app.gchr_muki[...]`. The shop code elsewhere needs `(short)` to store into a short, which suggests scr_hensu is a short array, and an int will not convert to it implicitly. Casting to short instead keeps the value unchanged. gchr_muki is assigned from `(sbyte)muki`, so a negative facing stays negative after widening to short. That matters because the field code uses -1 as a "no direction" value in places like jidou_muki.

Last come the coordinate arguments. The calls to gctrl_chr_idx_search, gctrl_chr_idx_search_sub, chr_touch_chk and move_muki_get pass `(int)app.gchr_x[...]` and `(int)app.gchr_y[...]`. Dropping the casts and passing the array elements directly lets them match whatever parameter type those helpers declare. My guess is that the parameters are narrower than int and the explicit int cast is what breaks overload resolution, but I should confirm the signatures. The cobweb_speed_down_chk call keeps its int casts, so that helper must still take ints, and I leave it alone. The gctrl_map_stop_set rename elsewhere comes from the same kind of signature cleanup.

I considered leaving the casts and changing the declarations to fit them, for example making scr_hensu int or japan an instance field. That would spread into save and load code and into the many other files that already use these members in their current form. Fixing the call sites here keeps the stored layout as it is.

A test can check more than whether the project builds. Opening the menu with the player facing each direction should leave scr_hensu[1110] equal to gchr_muki, and scr_hensu[92] should follow the same rule while walking, including a negative value. Flipping japan should change which name table feeds code_put_work_str[0] for items and skills. The quick-save path should still bump game_q_save_flg while the key is held, and once the wait has run out it should clear the flag and save only when scr_hensu[261] is 0. The warp check should still fall through to the sub-search when the first hit equals worp_chr_idx.